The attendance percentage comes out wrong when a day has several earlier records. The total used as the denominator counts every record, while the per-key counts keep only the latest record per date. Totals should count each date once, using its latest record, so percentages agree.

Today oldGesamt and oldPlanGesamt sum over every record in anwesenheiten that has a primary or secondary key. A primary key counts 1 and a secondary-only key counts 0.5. The comment even states that the sum is not grouped by date. The items above it, per the comment, keep only the latest record per date. So when a date has several edits, the denominator counts all of them and the numerators count one. That deflates the percentage, and the two sides no longer measure the same thing.

The fix is to reuse the same reduction as above. After the key filter, I group by Datum and take the record with the highest LetzteAenderung. Because the filter runs before the grouping, a date whose newest record has no key falls back to its newest keyed record. That is consistent only if the items above filter in the same order, which I still need to check. Ties in LetzteAenderung pick whichever record comes first in anwesenheiten, since OrderByDescending is a stable sort. I'll update the comment too. A test should cover one date with an older primary record and a newer secondary-only record, and expect 0.5 rather than 1.5, separately for the attendance totals and the plan totals.